In SnakeControl's target-search routine, the local that remembers the snake's current destroy target has the vague name `actual`. Rename it so the name says it holds the previous target. This makes the safe-field fallback easier to follow, and behaviour must not change.

The search first stores `_fieldFoundForDestroy` in a local called `actual`. It then walks the children of the GameBoard, keeping only fields closer than the 10-unit minimum. If `_findNewSafeFieldDistance` is false and a child is a SafeField within 1.9 units of `_playerPoint.localPosition`, the code puts that stored value back into `_fieldFoundForDestroy`. It also sets `_playerIsNearSafeField` and breaks out of the loop. The problem is the name. `actual` reads like "the current or real field", which hides that its whole job is to undo any reassignment made earlier in the loop and restore the target from before the search began.

I'm renaming it to `previousTarget` at its declaration and at its single use in the safe-field branch. The variable is local to this method, so nothing else is affected. This is a pure rename with no behaviour change, so no new test is needed. Any existing checks on the near-safe-field fallback should still pass unchanged.